The console's "level" command loads the Level scene directly, bypassing the game-world layer that every other world command (kill, revive) goes through. Make "level" load the level the same way, so whatever setup or bookkeeping the world layer does on load also happens when testing from the console.

Right now the command switch in Program maps "level" straight to SceneManager.LoadScene("Level"). Its neighbours, "kill" and "revive", call into GameWorld instead. That makes "level" the only command reaching past GameWorld to Unity's scene API. Anything GameWorld tracks or resets around a level load, such as runtime carry state, is probably skipped when the scene is loaded this way. It also fixes the scene name inside the console code.

I'll add a GameWorld.LoadLevel entry point and have the console call it. Once that is done, Program has nothing else using UnityEngine.SceneManagement, so that using directive can go. I still need to check that GameWorld.LoadLevel really loads the "Level" scene and resets whatever per-level state it owns. A test should pin down that the console "level" command goes through GameWorld, that the Level scene is what gets loaded, and that stale world state does not carry over into the new level.